The search definition's backend handling is unreliable. If one of the two helper processes dies, a restart launches a second copy while the survivor keeps running. A failed start is swallowed silently, with nothing logged. Closing can throw when the process's input pipe is already gone. The instance count never reflects how many definitions are open. Building the camera list fails when the scope's items are not a List. The startup check on the helper executables compares only certificate names, not the signatures themselves. The backend should start, restart and shut down cleanly, and failures should show up in the log.

Today the constructor sets `InstanceCount = 1` and `Close` never touches it, so the value cannot tell one open definition from several. I want the constructor to increment it and `Close` to decrement it, just before `base.Close()`, so it tracks live instances. Anything that reads `InstanceCount` still needs a look, because a reader that expects exactly 1 will now see other values.

Before launching anything, the startup path reads the certificate from the plugin DLL, the vcdss executable and the fss executable and requires matching subject and issuer. That only compares names taken from the files. It does not ask Windows whether each file's Authenticode signature and chain actually verify. I will add a small `WinVerifyTrust` wrapper with no UI, the generic verify action and file union choice, and require it to succeed for all three paths alongside the existing name comparison. The unmanaged file-info block has to be released in a `finally` with `DestroyStructure` and `FreeHGlobal` so the marshalled path string does not leak.

Process lifetime is the larger problem. `Close` already unsubscribes `OnProcessExited` from `_vcdssProcess`, but nothing in the start path subscribes it. So I will set `EnableRaisingEvents` and attach the handler right after each `Process.Start`. The bare `catch` in the start path hides why the backend did not come up. It should log the exception message through `Loging.SendLog`. If fss was already launched, it should detach the handler, kill fss if it is still running, and then dispose it. Disposing alone leaves an orphaned process.

In the search start, when either process has exited, the code calls `StartSearchProcesses` again. That starts a fresh pair while the surviving process is still alive. I will unhook and kill whichever one is still running before restarting. After the restart, either field can be null, because the catch path nulls them. The follow-up check therefore has to test for null before calling `HasExited`, so it reports "Search backend not properly started." and does not throw. In `Close`, writing the exit command to `StandardInput` can raise an `IOException` if the process already exited and the pipe is broken. I will catch only that, so the remaining cleanup still runs.

Two smaller points. `this.SearchScope.Items as List<Item>` yields null whenever the collection is some other type, and the following `foreach` then throws. `ToList()` always gives a list to iterate. `_selectedCameras` is cleared and filled during search start but is probably also read from another thread while results come in. I will take a lock on it around `Clear` and `Add`. Any reader elsewhere must lock the same object, and that still needs checking.

Tests should pin down several things. `InstanceCount` should rise with construction and fall with `Close`. A scope whose `Items` is not a `List<Item>` should still populate the filter. When the helper executables are validly signed the processes start, and when signature verification fails they do not. Killing one helper before a search should leave exactly one fresh pair running, with no stray survivor. If the restart fails, the error event should fire and no null reference should surface. `Close` after a helper has already died should complete without an exception.